The selection-page tests need more setup. Today the helper class only gives a page's prefab the ten relation labels its team bar indexes. A test of the arena team picker, which opens "SelectHero", also needs two things. The selection flow expects the lobby's guide object and a guide record showing the selection steps as done. A test also has to click heroes on the roster and wait for the team bar to settle. Without these, tests cannot drive team selection.

Right now the shared helper in Tests.Selection has one job. WithYuanLabels loads a prefab, takes its SelectHeroPageBase component, and fills mYuanLabelList from the children "Yuan0" through "Yuan9". A new team-page test has to open "SelectHero" as the arena does. The selection code probably looks up an object tagged "GuideManager" and reads StaticData.userData.guideInfo, and in a test neither exists. I'm adding a GuideDone helper for that. When FindWithTag("GuideManager") returns null, it creates a placeholder through PlayerLoop.Placeholder, adds UI.GuideManager, and tags it. It then sets a fresh UIUserGuide(0, 0, 0, false) with isShowed set for indices 0 and 4 and for into_firstlvel, so guide steps don't get in the way. The null check keeps a second call from spawning a duplicate. Exactly which guide indices the selection code checks still needs a look.

Clicking is the other gap. A test could call ctrl methods directly, but sending "OnClick" to the roster card in m_List, found by matching its name to the hero id, goes through the real input path. The bar updates over several frames. So Click pumps with StartHelper.Pump until m_BottomTeamList.Count equals the expected teamSize and CouldSelectHero() is true again. That needs the Tests.Start using. Because teamSize is passed in, the same helper covers three cases: adding a hero, a refused sixth pick where the count stays at 5, and a removal. The arena test should check that only five heroes go into StaticData.myPvpList, that a sixth is refused, and that a deselected hero leaves it.